Landing on a block in this level does not score or colour it the way the other levels do. The collision handler checks a game state and a "plain" block type that do not match the rest of the game. Bounces should count during the starting phase and during play, and the plain block type should be One, as in the sibling levels.

When the player hits a block, the collision handler moves the particle ring to the player and activates it. It only touches scoring and block state if the game is InProgress or TransitionIn. Inside that gate it treats BlockType.Normal as the plain type: a different block bumps combo and MultiplierRing, and a plain, not-yet-jumped block is coloured. The other levels I am fixing will gate on InProgress or Starting and treat One as the plain type. TransitionIn and Normal probably do not match the states and types the game really uses. So this level either fails to build or silently ignores landings in the starting phase. I will use the same state and type names as the other levels rather than add a special case here, so every level follows one rule.

The rest of the branch stays as it is. That includes the repeat check against lastBouncedIndex and the beenJumpedOn guard, so bouncing twice on the same block still adds nothing. It is worth checking whether other places in this file still refer to the old names. A test should land the player on a One block while the game is Starting and expect combo and MultiplierRing to grow and the block to be marked. It should check that a non-One block also grows the combo, and that a second bounce on the same index changes nothing.